The project is moving its predefined enums (sync type, notification type, connection state and others) to upper-case member names. The cloud sync background checker still uses the old member names, so it no longer builds. It must keep triggering the same sync and showing the same error notification.

Today the loop in CloudSyncCheckingService resolves ISyncService and calls SyncAsync with AppContext.Current and PredefinedSyncType.Cloud. On any exception, it fetches the localized SYNC_FAILED_TITLE and SYNC_FAILED_MESSAGE texts and calls NotifyAsync with PredefinedNotificationType.Error. Both enums have been renamed to the upper-case convention, the same one other view models now use, such as CONNECTED_OK, ADVANCE and ERROR. The old member names no longer exist.

The notification type is a plain rename to ERROR. The sync type needs more care, because it is not just a change of case. The new set has no CLOUD member, so I map this background check to PERIODIC, which is probably the closest meaning for a timed check. I should confirm in ISyncService's implementation that PERIODIC takes the same code path that Cloud did. Other uses of these enums across the project need the same update. A test should pin down two things: the service calls SyncAsync with AppContext.Current and PERIODIC, and a throwing sync raises one notification of type ERROR carrying the two localized texts.